The DataSet holding the rows read from selDerrate has a meaningless placeholder name, so anyone reading the HTML offer generation code has to trace it back to the query to know what it contains. Give it a name that says it holds the derrate rows, with no change in behaviour or output.

The method runs "select * from selDerrate order by categoria,sub_cat,prodotto" through accesso_ai_dati.EseguiComandoSQL. It stores the result in a variable called zzz, then checks it for null and shows "errore in fase di lettura" if so. Later it loops over zzz.Tables[0].Rows and, inside that loop, over column indexes starting at 1 up to zzz.Tables[0].Columns.Count. The name says nothing about the contents, which hurts readability in a method that already mixes data access and HTML building. I'm renaming it to dsDerrate: the ds prefix marks it as a DataSet and the rest ties it to the selDerrate source.

This is a pure rename. Every use must change together: the declaration, the null check, the foreach over rows and the column bound in the inner loop. Otherwise the method won't compile. The logic stays the same, including skipping column 0 and the alternating row styling. The variable is local, so nothing outside the method is affected. The method still needs a look for any other use of zzz that I might miss. A check should confirm that the generated HTML is identical before and after for the same data.